Dragging slides in the slide list misbehaves in three ways. When several slides are dragged together, the group gets the drag placeholder only if the clicked slide happens to be the last one in it. When a drag is cancelled, a slide that opened its section can come back in the wrong place, such as before or after an empty section that sat between it and the previous slide. Detaching the drag behaviour also leaves it still reacting to drag and drop on the main window. Slides should return exactly where they were, and a detached behaviour should stop responding.

When the behaviour builds fillers for grouped slides, the loop over each group assigns `isCurrentlyDragged` from `s.Equals(context.DataContext)` on every pass. So only the last slide in the group decides the result. A group where the clicked slide is first or in the middle then gets the wrong filler type. The comment already describes this overwrite. The fix is to accumulate with an OR, so any member matching the clicked slide marks the group. `indexToReplace` keeps taking the minimum index as before.

Restoring after a cancelled drag walks `OriginalMapping` in ascending original index. It inserts each slide right after the actual slide that preceded it, or at 0 for the first. That is wrong when the preceding slide belongs to another section. The restored slide ends up at the tail of the earlier section, or on the wrong side of an empty-section item for a section between them. I still want the previous slide as the anchor when it shares the slide's section. When there is no previous slide, or it is in a different section, I look up the first item in `itemsSource` whose `Section` matches and insert before it. If the drag emptied the section, that item is its empty-section item. If no item for the section exists, it falls back to the old position. `RefreshItemSource` then drops empty-section items that got slides back. I avoid rebuilding the list from scratch because ordered inserts already keep the earlier slides correct.

The detach path unhooks the associated object's events but not `OnRootPreviewDragOver`, `OnRootDragOver` and `OnPreviewDrop` on `Application.Current.MainWindow`. Those are probably hooked when the behaviour attaches, which still needs a look. I also need to check whether `MainWindow` can be null at detach time.

Tests should cover three things. First, a multi-slide drag where the clicked slide is not last still gets the placeholder. Second, cancelling a drag of a section's opening slide restores it ahead of its section, including when an empty section sits between. Third, a detached behaviour no longer handles drops on the main window.